The Office365 connector's tests only work because they save a `baseUrl` setting into a user-specific settings storer before sign-in. A real user who has never saved a site cannot start the OAuth flow, even when every request already names the site. The connector should use the request's SharePoint site whenever none has been saved. Before sign-in, `CanAuthenticate` should simply report "not authenticated" and not fail. The tests should stop preloading settings and should sign in the way a user would.

Right now the test helper `SignIn` takes an optional `ISettingsStorer` and sets `cfg.GetUserSpecificSettingsStorer` to return it. The Office365 test fills that storer with `baseUrl` so the OAuth client details can be built. The client-details callback in the connector reads only the saved `baseUrl` setting. If that setting is missing, it throws "No … set", even when the query carries `baseUrl`. That is why the test needs a faked setting: nothing in the normal request path stores or supplies the site before the token exchange.

The connector callback will fall back to `pBaseUrl.CurrentValue` when no saved `baseUrl` exists. A saved site still wins, and an empty one still gives the clear error. Because of that, the helper can drop its settings parameter. Instead, when `site` is non-empty, it queries `CanAuthenticate` with that query part before the code exchange and asserts that `authenticated` is `"false"`. That puts the site into the parameter's current value in the way a user's first request would.

For that query to return a row rather than throw, parameter-set validation must stop treating an empty `ParameterOAuth2Token` as a missing required value, so that `CanAuthenticate` itself can report it. The same pattern also applies to other connectors. The Google Prediction connector stores the client ID and secret from the request, and DFP prefers the request's `dateRangeType` over the stored one. I'm less sure about that last one, and it's worth a look.

The test should pin down three things:
- Sign-in works with no preloaded setting.
- The first `CanAuthenticate` row says `"false"`.
- The site lists, items and files still read correctly afterwards.